In the chat popup's room handling, there is some dead weight. The room-click handler copies the room id into a throwaway local just to compare it. ChangeRoom looks up and stores a RectTransform for the selected room that nothing ever reads. Tidy these up without changing how rooms are selected or highlighted.

When a room is clicked, the handler assigns r.roomId to a local rName. It uses that local only once, to check it against selectedRoomId before updating the selection and calling ChangeRoom. Comparing r.roomId directly is equivalent and drops a name that adds nothing. Inside ChangeRoom, scrollRect starts as null, and when the matching child is found it is set from child.GetComponent<RectTransform>(). After that it is never used. It was probably meant for scrolling the list to the active room, but that never got built. The GetComponent call is wasted work on every room change, and the variable wrongly suggests some scroll behaviour exists.

I am deleting the variable rather than wiring up scrolling, because scrolling would be a new feature and this is only a cleanup. The null checks, the Equals comparison and the sprite swap to btn-popup-active stay exactly as they are. A quick check should confirm two things. Clicking a different room still switches selectedRoomId and highlights its button. Clicking the already-selected room still does nothing.